In the long profile page-size calculation, the local variable holding the vertical extent of the profile is named MaxStationingY. It actually measures the elevation range in millimetres, not stationing, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

The value is computed as 10000F times (m_MaxH − m_MinH) divided by m_Settings.ScaleVertical, so it is the height difference converted to millimetres at the vertical scale. It is compared against the page height minus PageEdgeToZero.Y, and when it is larger, mY becomes PageEdgeToZero.Y plus this value. Right below sits MaxStationingX, which really is derived from mMaxStationing and ScaleHorizontal. The Y name was probably copied from it, and the pairing suggests the Y value is stationing too, which it is not. The comment above already describes it as a range.

I'm renaming it to ElevationRangeY and leaving the arithmetic, the comparison and the int cast alone. I'm not touching MaxStationingX, because its name is accurate. The variable is local to this block, so only these three uses change. A test of the page size for a profile taller than the page should give the same mY as before.